The client's protocol message classes are moving from the com.zenvovex.px.protocol.protobuf namespace to the com.garratia.trash types, which carry a TO prefix. Code that reads server data, including the factory that builds a six-slot formation array from combat characters, has to accept the new types so the client keeps compiling and working.

CreateWithPosAndStatus takes an IList of com.zenvovex.px.protocol.protobuf.CombatCharacter and fills a CharacterModel[6]. It walks the list and only handles entries whose Id is at least 0, so a NullId of -1 leaves that slot empty. Callers now receive com.garratia.trash.TOCombatCharacter from the network layer, so the parameter type has to change. Keeping the old signature and converting at each call site would only add copying for no benefit. The new type probably exposes the same Id member and the other fields the loop reads, but I still need to check that, because enum member names clearly changed elsewhere (RankingLists.Hero became HERO_RATING_RANKING).

The other consumers change the same way, including the mail view, ranking data, player details and Cmds constants. Any caller of this factory that still builds old-namespace lists has to switch over too. A test should pass a list that includes -1 ids and fewer than six entries, and confirm that the empty slots stay null and the positions are kept.